Reading Label or Help on a resource image node fails with BadAttributeUnknown, even though the image attribute provider lists both as readable attributes. Clients that read the full advertised set see spurious failures. Both reads should succeed. Since a resource image has no label or help text, each should return no value.

The ResourceImageAttributeProvider constructor adds ImagePath, ImageData, Label and Help to _readableAttributes. The read switch, though, only handles ImagePath, ImageData, Validity and a few others, so Label and Help fall through and come back as BadAttributeUnknown. The existing constructor comment even admits this. One option is to stop advertising the two attributes. But callers probably expect them to be present on every node type, so I would rather keep them readable. I'll add one shared case for Label and Help that adds an AttributeReadResult with the attribute's name and a successful Status(null, StatusType.None, true). The value is left null, because an image carries no text. With that in place the stale comment in the constructor goes.

The test should build a ResourceImageNode that has an image path. It then reads ImagePath, Label and Help together in one request and checks four things. The results come back in the requested order under the requested names. Every status is successful. The path value is correct. Label and Help are null. Mixing them into one request also checks that the new case does not upset ordering.